The backlog limits of 1 to 100 are written as bare numbers in more than one place: the settings constructor and the listener's Start method. HTTP status code bounds and values in the response are also hard-coded. These limits should come from one shared definition so they cannot drift apart.

The settings constructor currently checks the backlog with Verify.Argument.IsInRange(1, backlog, 100, "backlog"). The listener's Start method repeats the same 1 and 100 bounds, and its default is also 100. If someone changes the limit in only one place, a settings object could accept a backlog that Start then rejects. I want both checks to read from named constants in the Implementation namespace, so this file needs a using for Dalledor.Http.Net.Implementation. The response class gets the same treatment for its status-code range and for its 200 and 302 literals, using the HttpStatusCode enum.

The comment saying backlog must lie between 1 and 100 inclusive, with 0 rejected, should still be true, so the constants must keep those exact values. The listenPort check against ushort.MaxValue already uses a named bound and can stay as it is. A test should confirm that backlog 0 and 101 throw, that 1 and 100 are accepted, and that the constructor and Start agree on both edges.